Starting a golf game after a hockey (multi-sport) game goes wrong. Golf shots are still treated as multi-sport shots. After initialization the buttons stay disabled. In some modes the forwarded shot messages are left stale instead of carrying the new shot. With a launch monitor client, ball-status updates are lost if the handler was first created when the client connected. Switching from one sport to golf, with any tracker, should give correctly handled shots, usable buttons and live ball status.

The game-start path sets the calculation mode only in the multi-sport branch. The other branch just stores `_tracksOnly`, so `_trackingCalculationMode` keeps whatever the previous game left, and after hockey the golf game keeps calculating multi-sport shots. The fix is to set `TrackingCalculationMode.GolfShot` explicitly there. Clearing the mode at the end of each game would also work, but it depends on every exit path running. Separately, the post-initialization `BeginInvoke` calls `DisableButtons(true, false)`, which leaves the UI locked after a successful start. That first argument should be false.

In the shot handler, `_trackShotMessage` is assigned only when the multi-sport calculation runs. Otherwise it still holds the previous shot's message, or null, and then gets stamped with the sim id. I'll fall back to the raw `shotMessage` there. The camera branch has the same gap: for `ShotDetectionType.LaunchMonitor`, `_cameraShotMessage` is never assigned before it goes into `_fullShotMessage.CamMessage`. The launch monitor already delivers final numbers, so passing `shotMessage` through is correct there. Recalculating with `CalculateGolfShot` would not be.

`AssignLaunchMonitorClient` creates `_launchMonitorHandler` and subscribes only to `ShotDataReceived`. The later tracker setup reuses an existing handler, so `BallStatusChanged` never reaches `IonBallStatusChanged`. I'll subscribe at creation and reword the comment. I still need to check whether the reuse path subscribes again, which would double-fire the event. A test should run a hockey game, then a golf game, and assert that calculated shots arrive and the buttons end up enabled.